The barcode scan popup turns the camera on as soon as it loads, without first making sure the app has camera permission. The scanner should ask for the permission it needs when it opens, and it should only start the camera once that permission is granted.

Today BarcodeScan_VM.LoadAsync sets CameraEnabled to true with no condition, so the camera view starts whether or not the user has allowed camera access. On a fresh install, or after the user declines, that probably means a blank preview or a platform failure instead of a prompt. Methods already has AskForRequiredPermissionAsync, and it returns an awaitable result. I'd rather reuse it than write a new camera-only request. Assigning its result straight to CameraEnabled keeps the popup's state honest: the camera runs exactly when permission is granted. LoadAsync finally awaits something, which fits its async signature.

If permission is refused, CameraEnabled stays false and Result is never set. I still need to check what the popup shows in that case and how the caller handles an empty result. I should also confirm that AskForRequiredPermissionAsync actually covers the camera. A test should pin down both paths: the camera is enabled when permission is granted, and it stays off when permission is denied.